The native list-pointer structs used in these interop signatures have unclear names: bc for point lists, hg for integer lists, bb for double lists. Callers like GetHitPnt cannot tell what a pointer holds. The signatures should describe their data so the wrappers are readable and hard to misuse.

GetHitPnt takes its output point list as bc* pOutPnts. The name bc says nothing about the contents, and the same type is used across the layer. It appears in Check, GetBoltData, GetLinePos, MergeLineData, GetHatchLine and the projection helpers. hg plays the same role for integer lists, and bb does for double lists. I plan to rename the structs to Point3Array, IntArray and DoubleArray. Everywhere they appear, in parameters and in locals such as pList, the new names go in. The layout and behaviour of GetHitPnt stay the same. Only the parameter type changes, and the null checks on m1, m2 and pHit are untouched.

A type alias or a comment would also work. But renaming the types keeps every signature self-describing, and it is a mechanical change. Every file that names bc, hg or bb has to change at the same time, or the build breaks. That includes the wrapper classes exposing pList. The native entry points such as Module1.VI_Interference_Check also still need a look to confirm they take the renamed type. A build with no leftover references is the main check. A test should confirm that GetHitPnt still returns -1 for a missing member or a null pHit.